The Issue 29 test (an F-key pressed at the lab console's terminal runs the command bound to it) does not prove what it claims. It starts a scene that stops at the transfer bar, runs the camps' energy and program install by hand, and calls the shortcut step directly, because the world that step needs is never set up. The F-key should instead go through the real frame loop of a fully started game. The start path should leave the virtual map's and the network's worlds in place before a save is read. Tests should not leak static state into each other.

Today the test calls StartedScene, which goes through InitGame until it stops at the transfer bar, a bar this scene does not hold. The test then repeats by hand the two start steps that follow: GenerateLevelableOption when there are no custom games, ColorParameterList.PRE_LOAD, EnergyManager.Initialisation and Pupitre.GameStartup_InstallAllPrograms. After pressing F6 it queues FenetreFocusManager.ShortcutsTrigger with EngineLoop.OnNextFrame. Its own comment admits the reason: the other commands need the world that InitGame leaves unset, and that same gap keeps the loop from reaching the shortcut step. So the test checks the terminal's handling of a key, but not that GameScene.Update and GameSceneLoop.TickUpdate actually deliver the key to it.

One piece of the gap is in the start path itself. The start that initialises the sea worlds, the territories and the sea vehicles goes straight on to the real-map items. It never initialises SMap3D or the network sector's map of the worlds. The other starts do that after the supercomputers, in GameScene.10.cs. I want this start to call SMap3D.Initialiser, and reseauParam.Initialiser when VarG.reseauParam is set, in the same place: after the supercomputers and before a save is read. A save's read moves those worlds, so they have to exist by then. The existing world test can pin this down by asserting that VarG.scLyoko.cached_SmapObject and cachedVmapObject are not null once the world has started.

For that to run in tests, the shared scene setup has to supply what those initialisers reach. SMap3D's worldPrefab needs to be painted with its model. The network sector needs a world prefab carrying a WorldVmap with its parts filled, a hub prefab with a HubVmap, and a sea wireframe material.

The F-key test then moves onto VirtualWorldScene.StartedGame, the full start with the virtual world. Its setup callback supplies everything the loop's timers touch, so TickUpdate runs all the way to the shortcut step. That means the terminal button from the console's upper bar, the transition window, and held windows for the CD and floppy readers, the code generator, reboot and hyperscan. It also means holders for the Scyphozoa and the Guardian, the four navskids with their names, and a CameraBrain set to the pupitre camera type. I could keep the manual start steps and stub the loop instead, but that would again bypass the code path the issue is about. Putting the whole game in place is the honest route. The manual ShortcutsTrigger call then goes away, and one EngineLoop.Frame after PressKey has to be enough.

A full loop leaves more static state behind than the old test did. CameraBrain.instance, GameSceneLoop's cached program references and the disc readers' static lists would otherwise carry over into later tests, or carry in from earlier ones. I will add a Dispose that clears CameraBrain.instance, calls GameSceneLoop.RAZ_FromRestart and Generic_PrgLecteur.RazAll_FromRestart, and then chains to the base Dispose. The constructor will also reset the disc readers, so the test starts as a fresh start would, whatever an earlier test's programs left. This ordering matters most when other test classes run first in the same process.

The test must still pin down the same outcome. After terminal.CallEnter on "f.6.f.7.web", F6 is pressed and a single frame runs. The terminal's last command should then start with "f.7.web", and VarG.fkeys.F7command should be "web". The terminal must be open after the button click and 30 frames, as before. I should also check that the world test's new assertions hold with the richer scene setup.